A DateTime context parameter whose value is held as text, such as an ISO date string from JSON or user input, fails today. It is not treated as having a value, and saving it breaks or drops it. Such strings should count as values and be written out as dates.

For DateTime parameters, HasValue requires a non-null Value and then checks `Value is DateTime || ((DateTime?)Value).HasValue`. When Value is a string, that cast throws instead of returning false. The code that builds the data row also casts `(DateTime)currentParameter.Value` directly for dateTimeValue, so a string would fail there as well. This problem is real because values can arrive as text, for example after a round trip through JSON or after a caller assigns a string.

I want HasValue to accept a DateTime or anything whose ToString parses as a date, using DateTime.TryParse. The row writer should use Convert.ToDateTime so strings get converted. Convert.ToDateTime and TryParse both use the current culture, so that stays consistent. Time zones are an edge case: a "Z" string may parse to local time. The test should therefore compare the re-read value after ToUniversalTime. In the existing context test, I set DATE1 to "2024-03-11T12:00:00Z", assert HasValue, call Update("DATE1"), reload from GetXml, and check that the result is the UTC DateTime.